Two local variables in the fax-to-email status handling have misleading names. One holding the "OK" error item is called errorMissedRecipients, and one holding the "Failed" item is called errorSuccessItem. The names should say what the variables hold, so readers stop misreading the success and failure paths.

Right now the method loads Errors.Instance.ErrorOk into a variable named errorMissedRecipients and Errors.Instance.ErrorFailed into one named errorSuccessItem. In the e.Result == EmailEventState.OK branch, cleanMissedFolders is set by comparing errorCode against errorMissedRecipients.Error, which really checks against the OK error. In the else branch, errorName takes errorSuccessItem.Name, which is really the Failed name on a failed send. The behaviour is correct, but the names point the wrong way. "Success" sits on the failure path, and "missed recipients" hides a plain OK check.

I am renaming them to errorOk and errorFailed so they match the Errors.Instance properties they come from. I am not restructuring the logic or inlining the properties, because this is only a readability fix. The variables are local, so only their uses in this method need updating, and behaviour stays the same. No new test is needed beyond confirming it still compiles and existing tests pass.